Audit data synced from the server is not landing in the local database correctly. Audit responsibles are matched on the wrong field, and unknown ones are silently dropped instead of being stored. New audit responses and response items are created without their unique identifiers. Response items are written before their account id is filled in. The audit and store-person queries also fail or misbehave when run against the local database. I want a sync that stores every audit, responsible person, response and response item with correct identifiers and links, so the audit screens show complete, correct data.

Right now `InsertAuditResponsible` looks up an existing row by comparing `RemoteId` with `myAuditResponsible.AccountId` and returns null when nothing matches. `RemoteId` should identify the person, so the lookup has to use `DisplayPersonId`. Returning null means a responsible the device has never seen is never stored. I'll follow the same pattern the other insert helpers use: create a fresh `AuditResponsible`, insert it, and let the field assignments below fill it in. I still need to confirm that those assignments, and the update at the end of the method, set `RemoteId` and `StoreId`. If they don't, the next sync won't find the row and will insert a duplicate.

The response path has two problems. A new `AuditResponse` is inserted with no `AuditResponseUniqueId`, so I'll copy it from the incoming item at construction time, before the insert. The response items are processed inside a LINQ query that uses a `let` to call `InsertAuditResponseItem`. That means each item is inserted before `AccountId` is assigned, and it only works because enumerating the query has side effects. A plain foreach that sets `AccountId` first and then calls the insert is clearer and saves the right value. New `AuditResponseItem` rows also need a unique id, so they get a `Guid.NewGuid()`. The other insert helpers across the logic layer likewise need their ids set before insert, so this belongs to the same sweep.

`GetAudits` runs as a table query. The extension-method `Contains` call on the array and `OrganisationNumberRaw.Length` are probably not translated well by the SQLite LINQ provider. I'll switch to `Enumerable.Contains` and `!string.IsNullOrEmpty`, which it is more likely to handle and which also exclude null organisation numbers. The store-persons filter compares `p.StoreId.ToString()` with `audit.StoreId`. That conversion probably can't become SQL, so I'll load the table with `ToList()` and filter in memory. The responsible table should be small, so the cost is fine, and the result type becomes `IEnumerable<AuditResponsible>`.

Tests should check several things. Syncing an unknown responsible creates exactly one row, and syncing it again updates that row instead of adding another. A new response keeps the server's unique id. Every stored response item carries the parent's `AccountId` and a non-empty unique id. `GetAudits` returns only undeleted audits for the given accounts that have a non-empty organisation number. `GetAuditsData` lists the store persons that match an audit's store.